On Mono, the UI tests fail when a message box appears: the helper that answers dialogs cannot find the expected button and throws "unexpected window". The tests should dismiss these boxes on Mono as they do elsewhere, and a failure should say which buttons the window actually had.

The helper walks form.Controls, casts each control to Button, and clicks the first one whose DialogResult is in the accepted results. If none matches, it throws with only the form's type name and title. Mono's message box seems to leave DialogResult unset (probably None) on some buttons, so the match fails even though the right button, such as Yes, is on screen. The button text still names the result, so I also accept a button whose Text, with the mnemonic "&" removed, equals the result's ToString().

This text comparison assumes English labels that spell the enum name exactly. A localized Mono build would still fail, but it's good enough for the test environment. The DialogResult check stays first, so behaviour on .NET is unchanged. Because a mismatch like this is hard to diagnose, the exception now lists each button as Text=DialogResult. The additions use Any, OfType and Select, so the file needs a System.Linq import; I still have to check it's there. A test should confirm that a message box with an unset DialogResult but the text "&Yes" is clicked when Yes is expected.